When a prefab has no material filter entries, setting up the module can fail on a null string before anything useful happens. Separately, when an exception is caught during the later parameter setup, the module still reports success. Both should behave correctly: an empty filter should be tolerated, and a failure should be reported as a failure.

MatFilter is built by appending each entry of prefab.materialFilter plus a ";" and then trimmed with TrimEnd(';'). If the filter list is empty, the loop never runs, so MatFilter probably keeps whatever it started as. If that start value is null, TrimEnd throws a NullReferenceException. I'll coalesce to string.Empty before trimming. That keeps the loop as it is, and an empty filter becomes an empty string. I'm not initialising the property elsewhere because I'm not sure of its declaration and other callers. Coalescing right at the trim is local and obviously correct.

RetCode is set to 1 early, and the later catch block only traces the exception. So a failure in the parameter setup, around the Nest_UserMarkVY assignments, still leaves RetCode at 1. I'll set RetCode = 0 in that catch so callers can detect the failure. Whether anything later in the method overwrites RetCode still needs a look.

Tests should cover:
- a prefab with an empty materialFilter yields an empty MatFilter and no exception;
- a thrown exception in that block leaves RetCode at 0.